The main window is missing several things users expect. There is no way on the Start tab to create or delete a record, or to export the statistics to a file. Reminders do not appear when the program starts. An incoming phone call does not bring up the caller's address. Modules marked as not allowed over remote access still open when the data folder is remote. After a data takeover that replaces the database, the program keeps running on applications that are no longer valid. Each of these gaps should be closed so the main window behaves consistently and safely.

Start-up in the main module builds the reminder object `actErinnerungen` and hooks its `datensatzAnzeigen` event, but never asks it to collect reminders. Users who expect reminders at launch see nothing. I will call `erinnerungenBestimmen()` right after the handler is attached. It will depend on the global user option "Scheduler"/"ShowOnProgramStart", read as a yes/no value and defaulting to True, so anyone who finds the popup annoying can turn it off. In the same place I will subscribe to `actGlobalTapi.nummerAnzeigen` when a TAPI object exists. The event probably fires off the UI thread, so the handler goes through `actFenster.Dispatcher.BeginInvoke` rather than touching the window directly.

The call handler looks up the number with `findTelNummer` and opens the matching record of the object definition "523458883", which is probably the address definition. It uses `datensatzÖffnen`, the same path reminders use. When no address matches, the lookup returns an empty string, and I do nothing rather than show an empty window.

The Start tab gets three buttons. "Neu" asks `actApplikationUI.getNewZeile` for a new row, using the current list's definition and query, and opens it through `datensatzÖffnen`. "Löschen" takes `aktZeile()` and calls `deleteRestoreDatensatz` with the row's current deleted state. If that succeeds, it raises a record reload so the list refreshes. "Statistik exportieren" builds the statistics the same way `statistikAnzeigen` does, then runs `dialogExport` to get the file, the type and the header flag, and passes them to `exportStatistik` unless the type is `exportTyp.kein`. I reuse `createStatistik` and the existing dialog rather than adding another path, so display and export stay based on the same query.

The data takeover has a real defect. `getClassImport` reports `getauscht` when the database was swapped, but the current code ignores it. It always closes `tempApplikation` and reloads records against `actApplikation`. After a swap both applications have been closed and reopened, so those references are stale. When `getauscht` is set, I will close `import.actQuellApplikation`, point `actApplikation` at `import.actZielApplikation`, tell the user the database was replaced and a restart is needed, then close the main window and leave. To make `import` reachable there, I move its declaration outside the If block. I am assuming `getauscht` can only become true when `getClassImport` returned an import object. That should be checked, or `import` would be Nothing on that branch.

In the module launcher, `getModulBefehl` already returns `flagNotRemote`, but nothing uses it. I will block the launch with a message when the flag is set and `actApplikation.actDatenordnerPfad.isRemote` is true. This check goes after the admin check and before any process start or interface call.

Tests should cover these cases:
- With the start-up option off, no reminders are collected at launch.
- A simulated incoming call with an unknown number opens nothing.
- A known number opens the address record on the UI thread.
- Deleting with no current row is a no-op.
- Cancelling the export dialog exports nothing.
- A remote data folder refuses a module flagged not-remote.
- A swapping takeover closes the window instead of reloading against stale applications.